In the render library publisher, building a render request parks the canvas size in a single-use local before handing it to the request constructor. This adds noise in an otherwise expression-style method. Tidy it so the request reads as one construction, with no change in behaviour.

CreateRenderRequest now builds a RenderCanvasSize from profile.Key, profile.Width and profile.Height and stores it in a local called bounds. It then passes that local as the first argument to the TeltemexRenderRequest constructor. The local is used exactly once and carries no name that adds meaning beyond the type itself, so it is just indirection. I'll construct the RenderCanvasSize inline as the first constructor argument. The same pattern of dropping a one-shot local probably shows up elsewhere, for example in the slideshow exporter's RenderItem. I'll keep the remaining arguments untouched: the source path, the invariant-culture capture year, and the first location name ordered case-insensitively.

Evaluation order doesn't shift in any way that matters. The canvas size was already the first thing computed, and it still is as the first argument. A test only needs to confirm that the request's canvas carries the profile's key, width and height as before.